The scene loading and saving code is harder to follow than it should be. In the rope loader, the local variables for the two rope endpoints carry each other's names, so a reader has to trace the call to be sure the rope still runs from A to B. Other names say little about what they hold, and the owner is handled as a bare number in one place and as a cast enum in another. I want this code to read clearly, using names and enum values that match their meaning. Saved scenes must load and save exactly as they do now.

When a scene is built, each object gets a name made of its prefab path, a dash and its GUID. That name is held in a local called `mpid`, and it is unclear what that name stands for. In `_buildRope`, the "B" endpoint is read into a local `a` and the "A" endpoint into `b`. The call `Rope.Create(b, a, …)` therefore passes A first and B second, which is correct, but a comment is needed to explain it. The owner argument converts both enum members to int inside the conditional and then casts the result back to `Rope.Owner`. When saving, `n.owner == 0` decides whether `Fixup` is 0 or 1. The save routine also keeps the JSON in a local `J` that is only used once, to log it.

I want the names to carry the meaning so the comments are no longer needed. The object name becomes `objectName`, declared next to the instantiated object. The rope endpoints become `gobA` and `gobB`, matching the `gobA` and `gobB` fields the save code already reads, and they are passed in that order. The conditional can produce `Rope.Owner.Scene` or `Rope.Owner.Player` directly, without the int round trip. The one-use `J` can go away and the log can take `_getN()` directly. I considered only correcting the rope comment, but renaming the locals removes the confusion itself.

The save comparison needs the most care. On load, a `Fixup` greater than 0 means `Scene` and anything else means `Player`. Comparing against `Rope.Owner.Player` therefore states what the loader expects. It keeps the current behaviour only if `Player` is the enum's zero value. That is probably true, given the existing comment and the round trip, but I still need to check the enum definition. If there are owners other than Player and Scene, they get Fixup 1 after this change and load back as Scene. I should confirm that this matches how the code treats them now. The same kind of tidying is going on in other classes, such as renaming single-letter fields and removing a redundant cast in the FPS calculation. None of it should change behaviour either.

A test should save a scene that contains a player rope and a scene rope between named objects, then reload it. It should check that each rope still connects A to B in the same order, that the owner comes back unchanged, and that the `Length` is preserved. It should also check that each object is named with its prefab, a dash and its GUID.